Phone photos that carry an EXIF orientation tag come out sideways or upside down in three image paths. These are the downscaled copy made for analysis, the image prepared for the print center (the blank-shirt base image), and the regular compression used on asset import. The other prepare methods already honour the tag, so the same photo looks right in one place and rotated in another. All three paths should produce pixels in the upright orientation a viewer would show, with width and height swapped where needed. Sizing, scaling and the existing fallbacks on decode failure should stay as they are.

Today these three paths take whatever SKBitmap.Decode or DecodeForTarget returns and work directly on those raw pixels. SkiaSharp's bitmap decode does not apply the EXIF origin, so a portrait shot stored as landscape with a rotate-90 tag stays landscape. The comment on PrepareForPrintCenter admits this: it decodes "without a pixel budget or an orientation step, unlike the other prepare methods". The analysis copy and Compress have the same gap with no comment. Since the resulting JPEG or PNG is written without the original metadata, the rotation is lost for good.

The file already has a helper, OrientSmallReference, which takes a bitmap and an SKEncodedOrigin. The other prepare methods use it, so I'll reuse it here instead of writing another rotation routine. That keeps every path applying the same transform. To get the origin I open SKCodec.Create(sourcePath) and read EncodedOrigin. If the codec can't be created I fall back to TopLeft, which means no change. The helper seems to return a new bitmap, or null when nothing needs to change, so each site becomes "oriented ?? decoded", and all later code works on that. I'd rather not move orientation into DecodeForTarget. That method also serves the pixel-budget logic, and changing its output could affect callers I haven't checked.

Ownership needs care. The decoded bitmap and the oriented copy each get their own using declaration. The name the rest of the method uses, bitmap or analysisSource, is only an alias and must not be disposed separately. In PrepareForPrintCenter and Compress I rename the decode result to decodedBitmap so that "bitmap" keeps meaning the image to work on. That leaves the rest of those methods untouched. In the analysis path I switch every use after the null check (width, height, Resize, Copy) to analysisSource. The early return of sourcePath on a null decode stays in place and happens before any codec is opened.

Orientation has to come before the sizing maths. For 90° and 270° origins, width and height swap. The long edge stays the same, but the scaled target dimensions do not, and in the print-center path the short-edge rule depends on which side is which. keepAlpha in Compress is computed on the oriented bitmap, which matches the pixels that get encoded. One thing still needs a look: sourceSize, returned by DecodeForTarget, probably reports the stored, unrotated dimensions. I need to check whether anything downstream compares it with the output size and would now see swapped axes.

Opening the file a second time through SKCodec costs a little extra work, but only the header is parsed to read the origin, so this should be cheap next to the full decode. Formats without EXIF, such as most PNGs, report TopLeft and follow exactly the current path. A file Skia can decode but can't make a codec for also falls back to TopLeft instead of throwing.

Tests should use a small JPEG stored landscape with orientation 6 (and ideally 3 and 8). Run it through each of the three entry points and assert that the output dimensions are the upright ones, with width and height swapped for 6 and 8. A marker pixel placed in one corner of the source should land in the expected corner of the output. A control image with no tag should give byte-identical dimensions to before. A case just above the long-edge limit with a rotate tag would confirm that scaling is computed on the oriented dimensions.